Reading Jet data from an ArcPlus remote silently swallows every exception. A timeout is hidden as if the read worked, and malformed data can leave macros holding stale or half-read Jet data, with nothing logged. Timeouts should reach the caller. Other read failures should be logged and leave macros with cleanly empty Jet data, without dropping the connection.

Right now the method that ends by calling Read() wraps its work in a catch (Exception) with an empty body. Every failure disappears. A TimeoutException, which the caller probably uses to notice the device stopped responding, is hidden. A parse error partway through can leave some ArcPlusMacro instances with new JetData and others with old or partial bytes, and nobody can tell.

I'll split the handler. TimeoutException gets its own catch that rethrows, so the timeout reaches the caller. I avoid an exception filter or a type check inside one handler because separate catch clauses read more clearly. Any other exception goes to ApplicationLog.WriteEntry, which needs the ValreVex.Core.ApplicationEvents using. Then I set JetData on every macro in MyArcPlus.Macros to an empty array instead of null, since callers probably expect a non-null array. That matches the intent that bad data doesn't stop the connection. Tests should cover three cases: a timeout propagates out of the method, malformed data produces a log entry, and afterwards every macro has empty JetData.